The remote console has two gaps. First, a simulated remote player in the room cannot be made to pick a unit. I want a `pick ID UNIT` command that reports when no such remote player is in the room, and the usage text should list it.

Second, `remote api` has a rule that purchases go only through the store, but it checks only the command name typed first. The rule should apply to whatever command the request actually sends. A refused request should print a clear reason instead of just the usage line.

Today the "api" branch of the remote handler compares only `a[2]` against "verify_iap". It then builds the `WWWForm` by adding "cmd" from `a[2]` and calling `AddField` for every `k=v` after it, with no check on which keys appear. A field named cmd, or any key given twice, is added to the form again. What the server receives can therefore differ from the value the guard looked at. When the guard does trip, it uses `break`, so the user sees only the generic usage line with no reason.

My fix collects the fields into a dictionary first. It is seeded with "cmd" from `a[2]`, and each `k=v` overwrites any earlier value, so each key appears once and the last one given wins. The refusal then checks the dictionary's "cmd" entry, which is exactly the value the form will carry. The form is built from the dictionary afterwards. I prefer this to scanning the extra arguments for a cmd key alongside the existing guard: that would leave duplicate keys in the form and two places to keep in step. On refusal I print that verify_iap is refused because purchases go through the store, and return false.

The new `pick` case mirrors `leave`. It calls `PhotonServer.Pick` with the id and `int.Parse(a[3])`, and prints the "no remote player" message when that returns false. `PhotonServer.Pick` itself has to exist in the server stub; that still needs a look. The tests should check three things: verify_iap given directly is refused, verify_iap supplied as a cmd= field after another command is also refused, and an ordinary api call such as update_country still goes through and returns its response with the account's crystal and charge values.